UIAlign offers a "Parent" mode, but it does not align to the parent's sides or corners. It puts the object at the parent's position plus the margin, whatever horizontal or vertical side is chosen. Users pick it expecting edge alignment and get something else. UIAlign should only align to the screen, so every object using it lands where its settings say.

Right now UpdateAlignment branches on m_mode. In Screen mode it centres on the UI camera's position, or zero if UIManager doesn't exist or there is no camera. It then sets halfWidth and halfHeight from GUIUtils.ScreenWidth and ScreenHeight. In Parent mode it only takes transform.parent.position as the centre and leaves both half-extents at 0f. Every Left/Right/Top/Bottom choice then collapses onto the parent's pivot plus m_margin. The mode can't do what its name promises without a notion of the parent's size, which the code doesn't have. Giving it one would be a new feature, so I'll drop the mode instead. The summary comment needs to stop mentioning the parent too.

I'll keep the Mode enum with just Screen and leave the m_mode field in place. That way existing serialized components still load. A component saved with the old Parent value will hold an out-of-range value. Since the alignment code no longer reads m_mode, it will simply align to the screen. Objects that relied on Parent mode will move, so prefabs, scenes and any script that references Mode.Parent still need a look and an update. The behaviour with no UIManager or camera stays the same as Screen mode today: centre at zero, half-extents from the screen size. A test should check two things. A component with any m_mode value aligns relative to the UI camera with screen-sized half-extents. The no-camera fallback uses a zero centre.